The care-giver entry in the context menu quietly shows no picture, or keeps a previous one, when the care-giver object has no drawing data. That hides a broken data row instead of surfacing it. Missing drawing data for the care-giver should fail visibly, not be papered over.

When sm_objektCareGiver is set, the menu code does several things. It enables _ToolStripMenuItem_IsCareGiver from sm_isDrawable and sets the check state from sm_iconData. It copies the image from sm_objektDrawingData.sm_image only if sm_objektDrawingData is not null. The comment ties a null value to a row with no fk_objects. In that case the Image property is never touched, so the item can keep whatever image it had from an earlier update. Nothing reports that the care-giver row is incomplete. I could assign null in an else branch, but that would still hide the bad data. So I am dropping the guard and reading sm_objektDrawingData.sm_image directly, which makes a missing drawing object throw at this point.

This is safe only if a valid care-giver always carries drawing data. I still need to check how sm_objektCareGiver is loaded, including whether non-drawable objects can lack it, because this code now throws for any care-giver whose drawing data is null. A test should pin two cases: a care-giver with drawing data gets its image on the item, and one without drawing data raises an error instead of leaving a blank or stale image.